The runtime can publish the NavMesh types into IL2CPP during bootstrap, but the internal video playback classes are not published the same way. I want video publication to work on a real host, and on this test host to fail clearly instead of half-publishing anything.

Today the publication tests only pin down the NavMesh path: after starting the host, validating the environment throws DllNotFoundException and releasing the native job throws InvalidOperationException. The video classes (VideoPlayback, and VideoPlaybackMgr, which also implements IDisposable) have no publication path. That means the class builder must let a derived class own vtable slots beyond its parent's, so Dispose gets the slot after System.Object's. Entry emission for injected instance methods should also be reusable outside whole-type injection. The preloader sample gains a matching video publication step, and enums built by the injector are now typed as value types.

The test starts the host as 2022.2.16 and pins four things. Publishing with a bootstrap window of 0 throws PlatformNotSupportedException. Asking for the published VideoPlayback class throws InvalidOperationException, since nothing was published. Looking up a callback target for an unrelated method such as object.ToString returns null rather than throwing. Building the metadata directly throws DllNotFoundException, which is probably because it needs the native library this host lacks.